The string-copy helpers in the entity property descriptor, and the other code that handles the host's wide-string values, are typed against the wrong interop struct. Everything that reads or writes these values should agree on one pointer type, so the property grid builds and behaves correctly.

Today ConvertStringToSB sets the StringBuilder's length to Module1.ahf(srcStr) and copies one UTF-16 unit per index. ConvertStringToWstr clears the target with ahb and then appends the characters in order. Both take std.basic_string*. The Module1 helpers, ValueString, the colour code and the 3D-point descriptor all pass these pointers to one another. Those helpers read the length at offset 20 and the capacity at offset 24, and use the inline buffer at offset 4 while the capacity is below 8. I probably need the parameter type to match what those helpers and callers expect, not std.basic_string.

The memory layout and the logic stay the same. Only the pointer type changes. Casting at each call site would leave two names for the same object and invite mismatches. So I retype every signature together: the Module1 helpers, the ValueString override in EPColorDescriptor, the m_PointCoordinate field and setData in EP3DPointComponentDescriptor, the other editors' copies of these helpers, and the test host's WriteWstr and ReadWstr callers. Tests should check that the project builds. They should also round-trip text, both below and above the inline-buffer capacity, keeping its length and characters, and read colour names at offset 12.